In the humanoid avatar setup code, the local list that collects HumanBone entries is named in the singular, even though it holds many bones and sits next to a plural-style skeleton list. The name should say that it is a collection, so the method reads clearly and is easier to maintain.

The method builds two lists while it walks _humanBoneData.BoneName2Index. The variable skeleton collects SkeletonBone entries. The variable humanBone collects HumanBone entries, and each one is built as a local hb with default limits. At the end, the two lists are turned into arrays for humanDescription.human and humanDescription.skeleton. Calling the list humanBone makes humanBone.Add(hb) read as if one bone is being added to another bone. It also mixes up the collection with the single element type. I rename it to humanBones. I leave skeleton as it is, because that name already reads as a collection.

This is only a rename of a local variable. It touches the declaration, the Add call inside the try block and the ToArray assignment, and nothing else uses the name. Behaviour stays the same. The KeyNotFoundException handling and the order of setup are unchanged. Existing avatar import tests should pass as they are, and no new test is needed, though a build check is enough to confirm that no reference was missed.